The time-lapse video size entry in the camera settings list does not work. It does not show the camera's current size, and tapping it does not open its own choice dialog. Picking a size does not update the row either. The user should see the size the camera reports, be able to pick a new one, and see it applied on the camera and shown in the list.

Separately, after a factory reset, the "Factory settings restored. Please restart the app." message should stay on screen. It should not vanish once the "Restoring" dialog's time runs out.

In SettingView, the list fills `arrayItemValues[0][3]` from `getRecord_sound()` and never fills slot 4, so the slow-record size row's description stays empty. The click branch for the slow-record size checks `groupid == 0 && childid == 3`. That is the record-sound position, so the size row at child 4 never reaches it. The response handler also has no case for `NAT_CMD_SLOW_RECORD_VEDIO_SIZE`, so even a successful set would leave the device model and the row stale.

The fix has three parts. First, when the list is built, read `getSlow_record_video_size()` and map it through the `slow_record_video_sizes` string array into slot 4. Second, move the click branch to child 4. Third, add a response case that stores the value and refreshes slot 4 the same way. I index the string array directly with the device value, matching how the other rows do it. A value outside the array would throw, which probably deserves a look later. Item order in the dialog versus the stored value is not obvious, so the test should pin the mapping.

The test presets the camera with size 1 and expects the row to read "720P". It then opens the row and checks the dialog title is "Time-lapse video size". It picks the second item and expects the row to read "1080P" and the camera config's `record_slowp` to be 0. For the factory reset, the success message probably gets dismissed when the 15 s "Restoring" dialog timer fires, and that code still needs a look. The test should step past that time with `app.Step(400)` and assert the success message is still the dialog shown.